The step editor guards every event handler (loading, value changes, activation, adding, deleting, selecting and moving steps) behind a separate design-mode helper instead of the control's own design-mode state. That indirection hides a simple intent, and related views use differently named variants of the same helper. I want these handlers to rely directly on the standard design-mode state, consistently across the views. Each handler should do exactly what it does today at runtime and do nothing while the control is open in the designer.

Right now each handler in this control opens with `if(DesignModeChecker.Invoke(this))` and does its work only when that returns true. This covers `OnViewLoad`, `OnValueChanged`, `OnActiveChanged`, `OnAddClick`, `OnDeleteClick`, `OnStepSelected`, `OnMoveUpClick` and `OnMoveDownClick`. Because the real work sits inside the guard, the helper probably returns true when the control is running rather than being designed. A reader has to look elsewhere to confirm that. Other views do the same job with `DesignModeChecker.Call` or with a negated `IsRuntime`, so one question has three spellings.

The control already has the framework's `DesignMode` property, so I'll turn each guard into `if(!DesignMode)` and leave the bodies as they are. I considered keeping the helper with a clearer name, or moving the check into one shared method. Both would keep a layer that only repeats a built-in property. The inverted early-return form in the settings form suggests another layout, but here the wrap-the-body shape is already used everywhere, so keeping it avoids touching the logic inside.

I need to watch the edge cases. `DesignMode` only reflects the control's own site. If this editor is hosted inside another user control in the designer, it may report false where the helper reported true, and the handlers would then run at design time. I should check how this control is hosted. The handlers are event callbacks rather than constructor code, so the property should be set by the time they fire. `OnActiveChanged` forwards to `OnValueChanged` with substitute sender and args. Both methods are guarded, so the check runs twice, which does no harm. The guard change doesn't touch the index handling in the move and delete paths, which depends on `stepIndex` and the looked-up bounds.

The sibling views need the same treatment, and one place that currently asks `AuditPolicy.Invoke(this)` is moving to `Visible`. After that I'll search the project for remaining callers of `DesignModeChecker` before deciding whether the helper can go. A test should pin down runtime behaviour. Loading fills the step list. Adding a step grows `source.Items`. Deleting removes the step at `stepIndex`. Moving up or down swaps a step with its neighbour. Changing a tile writes into the current step. A second test should site the control with design mode on and assert that none of these handlers change `source.Items` or `stepIndex`.